Across the MapRace code, several locals, a class and a method carry leftover numbered or misspelled names. Examples are blockBlob2 in the blob upload and download helpers, TeamInfo2, and UpdateMarkersFoundFomDB. The names should say what they hold so the code is easier to read. Behaviour must not change.

In the blob helper the upload and download methods each get a reference to the "data" blob in the container. Each stores it in a local called blockBlob2. The upload then calls UploadFromFileAsync, which overwrites any earlier blob. The download calls DownloadToFileAsync with FileMode.CreateNew, which throws if the local file already exists. There is no first blockBlob anywhere in either method, so the "2" suggests a pairing that does not exist. I'll rename both to blockBlob. The names are local to their methods, so nothing outside them depends on them.

This belongs to a wider naming cleanup. TeamInfo2 becomes TeamSortKey and UpdateMarkersFoundFomDB becomes UpdateMarkersFoundFromDB, so their callers in the sorting code and the race-update loop have to change too. Other renames are ss, transaction2/dialogA2, someDude, criteriaForLocationService2 and args2. The work is purely renaming, so tests only need to show that everything still builds and behaves as before. Uploading then downloading a file should still round-trip, and the download should still throw when the target file exists.